When there is no saved server list, adding the first server on the Servers page leaves the servers grid unclickable. Also, after visiting Downloads with no server configured and returning to Servers, the Refresh command stays disabled. Both should work normally again.

With no saved list (_serverXMLExists false), the load path skips bgwServerLoad. It re-enables pnlModulesNav, rbtnRefreshPanel and cmdAddServer, then binds DGViewServers to Common.TblServers. It never re-enables DGViewServers itself, so the grid stays disabled after a server is added. The fix is to enable the grid in that same branch, next to Add. I don't want to enable it earlier, which would let it take clicks while a background load might still run. The comment there should list the grid too.

The Refresh problem seems to be separate. The downloads page probably disables rbtnRefreshPanel when no server exists, and showing the Servers panel does not restore it. Where to restore it needs a look in the module-switching code. The tests should pin down that ServersGrid.Enabled is true after adding "Gamma" from an empty start. They should also check that rbtnRefreshPanel.Enabled is true after going Downloads then Servers.